The packet parser loses valid frames in two cases. A frame whose header and data exactly fill the receive buffer is thrown away instead of returned. When a 'D' start byte arrives where the second header byte was expected, it is discarded and the frame starting there is missed. Both frames should be parsed.

Today `Parse` stores each byte before checking the header. At the second byte it calls `Reset` whenever `_buffer[1]` is not 50, which throws away the byte just received. If that byte is 68, the start byte, the sender has probably begun a fresh frame, and we desync until the next clean start. In that case I re-seat the byte at position 0 with `_byteCount` of 1, so that it counts as a new first byte. That is cheaper than replaying bytes through `Parse`.

The default branch resets whenever `_byteCount` reaches `_buffer.Length`, so that the next write stays in bounds. It does this even when the fill is the last byte of a frame of `_dataLength + 8` bytes. I keep the reset for fills that are still short of that total, and let a frame that ends exactly at the buffer's end reach completion. The test's `Frame` helper always writes 0 as the high length byte, so it cannot build large frames. It needs to encode the real high byte. The test should then pin a body that fills the buffer exactly, with 1492 data bytes expected back.